Syringe settings load wrongly when the machine runs in a locale that uses a comma as the decimal separator, such as German. The settings file stores decimals with a period, for example a loop volume of 1.36. Under such a culture the syringe size, plunger resolution, loop volume, total pull volume, speed and rinse volume can come back as the wrong number, or silently fall back to 0. Loading the same file should give the same values whatever the operator's regional settings are, so pump commands built from those values stay correct.

Right now the code that fills syringeParams reads each decimal string from the parsed item through decimal.TryParse with no format provider. That means it uses the current thread culture. Under de-DE the period is the group separator, not the decimal separator. So "1.36" either parses as something like 136 or fails and gets the 0.0M default. The comment already says 0 means absent or unparsable, so a bad parse looks like a missing value. Nobody is warned. The file is written with invariant-style decimals, so the reading has to match that format and not the operator's locale.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to each of the six decimal parses: SyringeSize_mcl, PlungerResolution, LoopVolume, TotalPullVolume, SyringeSpeed and RinseVolume. NumberStyles.Number is the style the plain overload uses, so signs, whitespace, thousands separators and the decimal point behave as they do under invariant rules. Only the culture changes. I could instead set the thread culture around the load. That has side effects, and the parse calls should say what they expect themselves. The int.TryParse for Address stays as it is, because it has no decimal separator. Solution is a plain string. This file needs a System.Globalization using. Code that writes these values back out probably needs the same invariant treatment, but I still need to check that separately.

The test should pin down the exact bug. It switches the current thread culture to de-DE, loads a settings source containing a loop volume of 1.36 through SyringeSettingsData, and asserts LoopVolume equals 1.36M. It must restore the original culture in a finally block so other tests are not affected. The same test class needs System.Globalization and System.Threading usings for that.